The View code still calls into engine helper namespaces and names that the engine no longer provides, such as the list-to-string extension helper. The View should compile against the engine's current API again, so that the multiplayer room-property code and the tutorial menu build and work.

This file still imports Handelabra.Bot9.Engine.Common and Handelabra.Bot9.Engine.Model.Logging. When it sets a room property from a collection of values, it builds the string by calling GenericListExtensions.ToRecursiveString(values, ","), but only when values has at least one element. Otherwise it passes an empty string to SetRoomProperty. The engine probably now offers this helper as GenericEnumerationExtensions, and the two namespace imports are probably no longer needed here. I will switch the call to the new class name and keep the same arguments, the same comma separator and the same empty-list guard. I will also drop the two unused usings rather than keep stale imports around. Before that, I still need to check that nothing else in the file depends on those namespaces.

The same clean-up touches other View files. One drops the Common using. The tutorial menu moves from TeamRole.Batter and Pitcher to Batting and Pitching. A test should pin down that room properties still round-trip through the multiplayer tests. Another test should check that the pitching tutorial configuration uses TeamRole.Pitching.